In the pay-flow trade report, running queries quickly one after another (for example, paging or re-querying) can leave the grid footer summary showing totals from an older query. That happens when the older query's summary arrives later. The footer should always reflect the most recent query only, so users are not shown mismatched totals.

DoQuery runs a query for the requested page and later computes a footer summary. That summary is marshalled back to the UI thread, and the callback sets rowPanel.Footer.Text to footerText. The callback already bails out if the control is disposed or has no handle. It has no way to tell whether a newer DoQuery has started since it was queued. If two queries overlap and the first one's summary finishes last, its stale totals overwrite the correct ones.

I'll keep a per-control counter. Each DoQuery call increments it and captures the value in a local. The footer callback compares that local with the current field and returns early if they differ. Both the increment and the check run on the UI thread, so I don't expect to need locking. This probably holds because DoQuery is invoked from UI events, but it's worth confirming. I'm choosing this over cancelling the earlier work because it is minimal and covers the late-arrival case regardless of how the background work is structured. A test should fire two queries whose summaries complete out of order and assert that the footer shows the second query's totals.